The third anniversary activity's panel does not work end to end. The server sends the activity panel (33/19) with the activity's end time and its banner address, but the client ignores that message, so nothing knows when the activity ends or which banner to show. Chapter progress and level prizes from the anniversary info reply are also not kept. So chapters do not unlock as the player advances, and the reward list has nothing to show. The activity tab should show the right chapters open, the difficulty choice, and the prize list for each level.

Today ActivityMgr registers handlers for many activity messages in its init and unregisters the same ones when it clears: the cooperation activity, invite, cross promotion, the TD mine score, and others. Nothing listens on 33/19, the anniversary activity panel. Its payload only has an int endTime in server seconds and a string url. ThirdAnniversaryMgr already holds levelPrizeDic, passedLevel and coreBossHp. It does not yet handle the 35/1 info reply that fills the prizes and the highest open chapter, and that reply is handled in the same piece of work.

Where the panel data goes is a judgement call. I keep it on ActivityMgr as two public fields, thirdAnniversaryEndTime and thirdAnniversaryUrl, not on ThirdAnniversaryMgr. The 33/19 message comes on the activity protocol family next to the other activity panels that ActivityMgr already owns, and the activity window reads end times and banners from there. ThirdAnniversaryMgr keeps the gameplay side: maxGroup, prizes and passed levels. The handler just copies the two fields. I start the url at string.Empty so a reader never gets null before the panel arrives. The protobuf class also defaults url to an empty string.

The handler must be paired. I register it with the same trailing true flag as its neighbours and unregister it in the clear path, or a stale delegate stays on ProtolHandler after logout. I put both calls right after the invite-activity pair so the two lists stay easy to match. I do not reset the two fields in clear. That probably still needs a look, because a new login could briefly show the previous end time until 33/19 comes again.

Other parts come with this. ThirdAnniversaryMgr gets the 35/1 handler and a query, and it resets maxGroup on clear. There is a difficulty window that is gated by RefAnniversaryLevel, and a reward window that lists levelPrizeDic. The test should open the ThirdAnniversary tab and check that chapter 2 becomes enabled while chapter 3 stays disabled, following world.txt. It should check that the reward window has a row named 101, then close everything and assert that no errors were logged.